The plane walkaround checks and the pickup items don't behave like real interactables. Each walkaround item (nose wheel, both engines, tail) has only a default-sized collider at the item's ground position, not at the part it stands for. A player who walks up and looks at the nose wheel or an engine may not be aiming at anything. These items and the gloves and headphones pickups also show no prompt telling the player what to do. Looking at a part should select it and show the right hold-or-press hint. Separately, the vehicle's mirrors should be wired to real mirror objects.

Today the walkaround loop builds a `SingleInteraction` child under each `WalkaroundItem`, puts it on the "Interactive" layer and adds a bare `BoxCollider`. That collider keeps its default size and sits at the item's local position, which is at ground height. The engines hang under the wings and the tail cone is well above the ground, so the player's look ray aims at the part but never meets the box. Nothing on these interactions sets a pop-up text either, so even a hit gives the player no hint. The gloves and headphones prefabs have the same gap. They get the layer and a sized box through `Box`, but no prompt.

The helper `Handle` takes the interaction, an offset, a size and a `PopUpText`. I want every interactable to go through it, so the layer, the collider and the prompt are decided in one place instead of in hand-rolled lines per site. For the walkaround I extend the tuple with a height and a size for each part. The nose wheel gets a small box at 0.6, the engines a 2×2×3 box at 1.5, and the tail a 1.5×1.5×2 box at 2.5. Each box now sits roughly where the mesh stands above the item's anchor. These items take `HOLD_LMB_TO_USE`, because the check is done by holding the mouse button. The pickups take `PRESS_F_TO_PICKUP` with the same 0.3×0.1×0.3 size as before. Their offset is now `Vector3.zero` instead of the previous 0.05 lift. I still need to check how `Handle` positions its box, and whether a zero offset leaves the thin box half under the item's base. The comment on the pickups says "taken with E", which doesn't obviously match an F prompt. That needs a look against the actual input binding before I leave the comment as is.

On the vehicle, `Fill` currently covers "mirrors" along with the other references, which probably leaves it with placeholder contents. I set it afterwards to `Mirrors(go.transform)` so the controller holds mirror objects actually parented under the vehicle. The later `Set` simply overrides whatever `Fill` put there, so the call order matters.

One edge case is overlap. The left and right engine boxes are 6 units either side of centre and 2 wide, so they stay apart. The nose and tail boxes are far from the engines. Another is the player's reach. Raising the boxes makes the look distance to them longer than the straight distance along the ground. The walkaround test stands 2 units behind the item today, and I'll move it to 2.4. The test should also aim at the collider's bounds centre rather than the item's root, since the root is now below the handle.

The walkaround test should pin down that the look actually selects the right thing before the mouse is held. After the look settles, the player's `interactable` must be the very same object as the item's `interaction`. Only then should it hold the button until the item deactivates. Without that check the test could pass through some other interactable. A check that the pickups and walkaround items carry the expected pop-up text would also be worth adding if the player exposes it.